The table of interpreter error messages has drifted from what the code actually raises. It carries several compiler and runtime messages that nothing appears to use any more, such as the 'break'/'continue' outside-loop texts, "pop from empty list" and the slice-step message. It also lacks a message the runtime needs for an unhashable object, "unhashable type: '%s'". I want the table to hold exactly the messages in use, so the interpreter stays small and every raised error has proper text, with no existing error's wording changing.

The message table is a flat string array in the CircuitPythonNative namespace, grouped roughly by area: integer parsing, compiler syntax errors, call-argument errors, and sequence or object errors. Today it lists "'break' outside loop", "'continue' outside loop", "can't delete expression", "identifier redefined as nonlocal" and "non-default argument follows default argument" among the compiler texts. It lists "pop from empty list" and "only slices with step=1 (aka None) are supported" among the sequence texts. As far as I can tell these are no longer raised, so I will search the project for each one before dropping it. Nothing in the table yet covers an unhashable type, which the runtime needs.

I am not adding a separate table for the new text. I put "unhashable type: '%s'" next to "object not in sequence" with the other object and sequence errors. This fits the wider tidy-up I am doing, which folds helpers into shared ones and shortens comments. The table should stay one compact list.

The real risk is position. If any code looks these messages up by index rather than by text, removing seven entries and inserting one shifts everything after them, and the wrong message would appear. That has to be checked across the callers. Any index constants must be renumbered, or the lookups must go by string. If lookups are by string, only the removed texts matter, and those must have no remaining users. A test should raise a sample of errors from before and after the edited spots, for example "invalid syntax", "'return' outside function", "object not in sequence", and one of the "'%s' object ..." messages. It should check their exact text. It should also check that using an unhashable object in a hashing context yields "unhashable type: " followed by the type name.